Two names in this code say the wrong thing, which makes it harder to follow. The local variable that holds the cup found under Crock's "hand_left" bone is called `hand`. So the code reads `hand.parent` to mean the hand bone and `hand.localPosition` to mean the cup's pose. The static list of relocated pieces that `Draw` walks is called `MovedChairs`, although it probably tracks more than chairs. I want both renamed to match what they hold, with no change in behaviour. The cup must still be copied into healed4's hand, and the moved pieces must still be drawn and cleared as they are now.

The cup routine looks through Crock's children for a transform named `CupName` whose parent is called "hand_left". It keeps that transform in a variable named `hand`. It then builds a relative bone path starting from `hand.parent`, finds the matching socket on healed4 with `Transform.Find`, and instantiates `hand.gameObject` under that socket. Finally it copies `hand`'s local position, rotation and scale onto the copy. Every use treats the variable as the cup. Only its parent is the hand bone. The result is that `hand.parent.name` looks like the hand's parent when it is really the hand itself. That is exactly the off-by-one confusion the path-building loop and its comment try to head off. Calling it `cup` makes `cup.parent` read naturally as the bone and the walk from `cup.parent.parent` read correctly.

`MovedChairs` is a static list of `Moved` entries. The build loop appends to it once per anchor it makes, `Draw` iterates over it, and the reset path clears it. The name points to chairs only. The entries come from a generic copy with `At` and `Yaw` values, so the list is probably a general prop list. `MovedProps` says that without tying it to one kind of object. I could leave the name and add a comment, but a comment will not fix every call site where the misleading name shows up.

Both renames stay inside this file. `MovedChairs` is private static and `hand` is a local, so there are no outside callers. I need to update every reference: the declaration, the `Clear` in the reset, the `Add` in the build loop, and the `foreach` in `Draw`. For the cup, that covers each read in the search, the path build, the instantiate and the pose copy. The other files get similar naming cleanups, but those are independent of this one.

A test should confirm that behaviour is identical. After the scene sets up, healed4 should carry a "Prirabex_HealedCup" under the socket found by the same bone path. It should have Crock's cup's local pose and disabled colliders. The routine should still return false when healed4, Crock, the cup or the socket is missing. The moved-prop list should fill during build, drive `Draw`, and be empty after the reset.